Laser shots travel a different distance per second depending on the frame rate. At 30 frames per second the basic, green and violet lasers cover far less ground than at 60, and this affects the left, right and circle variants alike. The game should play the same at any frame rate, so every laser needs to cover the same distance in the same real time.

The laser scripts probably advance their position by a fixed amount every frame, with no scaling by the frame's elapsed time. Halving the frame rate then halves the speed. The fix belongs in each laser's update: movement, and for the circle variants the turning angle as well, should be multiplied by the engine's per-frame delta. That is better than tuning constants for one target rate, because the engine's FrameStep can vary. The nine scripts for the ConflictMode basic, Green and Violet lasers, each in Left, Right and Circle form, all need the same treatment. I should also check whether any lifetime or spawn timers count frames rather than seconds.

The test should fire each laser from x = 0 and step the same 0.1 seconds twice: 6 frames with FrameStep at 1/60, then 3 frames at 1/30. It then compares the x positions it reaches. The circle lasers turn while they move, so coarser steps cut the curve slightly, around 1.4%. A 5% tolerance allows for that and still catches a twofold error. The test must require that x at 60 fps is nonzero, so a laser that never moves cannot pass. It must restore FrameStep in a finally block so other tests are unaffected. It should destroy each laser between runs and finish by asserting there were no script errors.